The hoe table check that skips re-appending planting pieces is hard to read. The variable called `remainderLength` actually holds the index where the table's trailing planting run would start. There is also a stale comment that duplicates the one below it. The name should say what the value is, so the skip condition reads correctly at a glance.

Right now the code subtracts `Planting.Count` from `hoeTable.m_pieces.Count` and stores the result in `remainderLength`. It then uses that value as the start index for `GetRange`. If that range equals `Planting` in the same order, it returns early. Otherwise it removes the planting pieces and appends them, so each one appears once, at the end. The value is a position, not a length, so the name misleads anyone checking the bounds. I'll rename it `tailStart`. The behaviour stays identical, and the fuller comment already explains the example and the negative guard.

I'll also drop the short "Already appended at the end" comment, because the longer comment right after it says the same thing. The `tailStart >= 0` guard stays, so a table shorter than the list still skips `GetRange`. A test should pin down three cases: the early return when the tail already matches, re-ordering when it doesn't, and no exception when the table is shorter than `Planting`.